Several local variable names in the player controller describe the wrong thing, and that makes the ground check and crouch code easy to misread. The vector called `halfExtents` in the grounded check and its debug gizmo is really the full box size; it is halved only when handed to `BoxCast`. The value called `offset` in the crouch handler is really the target crouch layer weight. Someone tuning these numbers could easily get the box size or the crouch blend wrong. Please give these variables names that match what they hold, without changing how grounding, crouching or the gizmo behave.

In the `Grounded` getter I build a vector of 0.2 × 0.01 × 0.2 called `halfExtents`, then pass `halfExtents / 2f` to `Physics.BoxCast`. So the real half extents are half of that vector, and the vector is the full box. The gizmo method builds the same vector and passes it straight to `Gizmos.DrawWireCube`. That is correct, because `DrawWireCube` takes a full size, but under the name `halfExtents` it looks like a bug. Someone "fixing" either call to match the name would make the cast box and the drawn box disagree. Even the comment above the cast has to talk around the name.

I could keep the name and make it true. I would store 0.1 × 0.005 × 0.1, drop the `/ 2f` in the cast, and double the vector for the gizmo. That changes literal values in two places and adds arithmetic to the gizmo, which risks changing the ground probe by mistake. Renaming to `boxSize` leaves every number and call exactly as they are and makes the existing `/ 2f` read naturally. I will update the comment to say `boxSize / 2`; it still describes a 0.2 × 0.01 × 0.2 box that starts 0.02 up and sweeps 0.04 down.

The crouch handler has a similar problem. `offset` is `(float)crouch_step / PO.crouch_steps`, and it goes straight into `UpdateCrouchLayerWeightAsync`, so it is the weight the crouch layer should reach. `targetWeight` says that. Nothing else changes. On start, `crouch_step` still defaults to 5 when it is zero, and on cancel it is reset to 0, so the target weight is 0. The note that `crouch_steps` must be above zero stays, because the division is unchanged.

This is a pure rename inside local scopes, so no callers are affected. Related misleading names elsewhere in the project probably deserve the same treatment and can go alongside. There is no new behaviour to pin down. Any test should confirm that the grounded result and the crouch target weights, including 0 on cancel, are the same as before, and that the gizmo still matches the cast box.